When the Modbus server shuts down while device forms are still open, the context thread can keep raising device run-state events into forms or a device list that are being torn down. This causes errors during shutdown. Shutdown should close cleanly, with no device events arriving while the forms are closed.

The shutdown path first unregisters the server callbacks. It then calls mbServer.StopContexThread(1000), then loops over a copy of formMbDevice to close each device form, and finally disposes the server. Because the thread is stopped before the forms close, the thread winding down can still push device run-state changes toward forms. It can also hit the form dictionary while CloseModbusDeviceForm is modifying it. I will move the form-closing loop ahead of the thread stop, so the forms and the device list settle before the thread's last activity. I will add a comment explaining why the order matters.

While I'm in the loop, I will pass item.Key to CloseModbusDeviceForm instead of item.Value.Device.DeviceID. The dictionary key is what that method probably uses for lookup. It also avoids dereferencing a device that might already be partly torn down. Iterating over ToList() still protects against changes to the collection during the loop. A test should open several device forms, trigger shutdown, and check that no exceptions occur and that every form is closed before the thread stops.